In the shortened report mode, the single combined printout covers all selected measurement reports, but the per-report data tables never reach it. Every page definition is rendered with only the shared tables (attachments, global data, test list, remarks, persons, meters) plus at most one table handed in by the caller, and the shortened page gets none. So the measurement sections come out empty or fail to render. Every rendered page should be able to use the data of every selected report element, so the shortened printout shows real results like the full one does.

Today `Dodaj` takes a report definition stream and one extra `DataTable`. It builds a dictionary of data sources keyed "DataSet_" plus the table name. It fills that dictionary from the fixed set of shared tables in `opcje` plus the passed table, skipping nulls. Callers pass `element.tabela` for each element page, `o.TabelaListaBadan` for the title page and `o.TabelaUwagi` for the remarks page. Everything else gets null: the shortened report from `WydrukSkrocony.Tworz`, images, measurement theory, summary and table of contents.

The shortened report is the problem. It is one definition built from `o.ReportElementsToPrint`, so it probably references the datasets of several elements at once. The one-table parameter cannot carry them, and the call passes null anyway, so none of those datasets are registered. Widening the parameter to a list and passing it only from that call would work. But the set of tables a page may need is already known inside `Dodaj` through `opcje`, so I would rather drop the parameter and let `Dodaj` gather every element table itself. The title and remarks calls lose nothing. `TabelaListaBadan` and `TabelaUwagi` are already in the shared list, so passing them again was redundant.

The new source set is the six shared tables followed by `element.tabela` for each entry of `opcje.ReportElementsToPrint`. I can use `ConvertAll`, which assumes the collection is a `List<ClassPrzekazRaport>`. The main loop iterates it with foreach and it is handed to `WydrukSkrocony.Tworz`, so that is probably right, but I will confirm the type. The null check stays as it is, so entries of `opcje.ReportElementsToPrint` without a table do no harm. Element tables still come last, so in a name clash an element table still overrides a shared one, as the single passed table did before. If two elements carry tables with the same `TableName`, the later one wins. That only matters if the builders reuse names. I should check how element tables are named and whether the shortened definition expects distinct dataset names per element.

Every full-report page now receives all element tables, not just its own. That is only correct if a definition ignores data sources it does not declare. The code after the dictionary needs a look to see whether it registers only the datasets the definition names or every entry. If it adds everything, extra unused sources should still be harmless to `LocalReport`, but I want to be sure. There is also a small cost to building the list on every call, which is negligible next to rendering.

Every call site of `Dodaj` must drop its second argument. That covers the shortened page, the title page, each element page, images, theory, remarks, summary and contents. The `> 0` checks and the `ile` used for moving the contents pages keep working unchanged, because the return value stays the page count. The doc comment already says each definition is rendered with the data of all printout tables, which now matches the behaviour.

A test should print in shortened mode with two or more elements that each have a populated table. It should assert that the output contains their values rather than empty sections or a missing-dataset error. A second case should run the full report and confirm that element pages, title, remarks, summary and table of contents still render with the same page counts and contents placement. An element with a null table should also be included to confirm it is skipped cleanly.